When a voice answer is checked, an expected answer made only of digits, such as an RST report, is treated as matching whatever was heard, so wrong spoken answers get accepted. Only genuine matches should pass, so that digit answers are checked properly.

The final fallback in the matching method runs both strings through CleanVoiceCommand, strips anything that is not a letter or digit, and then checks containment in both directions. CleanVoiceCommand keeps letters only, so an all-digit expected value like "599" becomes an empty string. In .NET, Contains with an empty string always returns true, so cleanHeard.Contains(cleanExpected) accepts any heard text. The reverse clause already avoids this by requiring cleanHeard.Length > 0. The first clause has no such guard.

I will add the same guard to the first clause: cleanExpected.Length > 0. I could instead make CleanVoiceCommand keep digits, but it probably has other callers whose behaviour would shift, so I keep the fix local. Afterwards, all-digit answers can only match through the earlier checks in this method, and letter answers behave as before. A test should confirm that expected "599" with heard "hello" returns false, and that a normal letter answer still matches when the heard text contains it.